The Analysis.XTab cross-tab code still builds its merge options, headers, number formattings and advanced sorts through its own factory, while VelsaTix.Survey.UserData already has a full merge-options implementation. The two copies parse the same MergeOptions XML and hold the same settings, so fixes and defaults drift apart, and an object made on one side cannot be handed to the other. I want the Analysis.XTab code to get these objects from the one VelsaTix implementation and keep seeing them through its existing interfaces, with its loading, export headers and footers, and result context behaving as they do now.

Today the cross-tab code in Analysis.XTab calls a MergeOptionsFactory that resolves inside its own namespace. It uses it to read the MergeOptions node of an index document into m_MyXTabDef.Settings.MergeOptions, to fetch advanced sorts, to build a header from a node's name and its l, c and r attributes, to set up the Export header and Footer fields, and to give XTabResultContext default headers and number formattings. The VelsaTix.Survey.UserData factory does the same work with its own private classes. Keeping both means two parsers for one XML format and two sets of defaults.

I will point every one of these calls at VelsaTix.Survey.UserData.MergeOptionsFactory and cast each result to the Analysis.XTab interface the field or return type expects. The signatures are not the same. GetMergeOptions there takes a context, the node, and a definition context, which I get from VelsaTix.Analysis.XTab.XTabFactory.GetDefinitionContext. GetAdvancedSorts takes a context. This code has no context at hand, so I pass null for now. Whether the VelsaTix factory copes with a null context on every path, the advanced-sort one especially, still needs a look.

For the casts to work, the concrete VelsaTix classes have to implement the Analysis.XTab interfaces as well. That is why the factory and its private classes become partial, with the mappings kept in a separate part. A thin wrapper around each object would also work, but it would mean copying every property twice and breaking identity when objects pass back and forth. The caller-side edits in this file are mechanical. The real risk sits in the mappings. OverwriteSubPopulation has to map onto OverrideSubPopulations. The export image type is an enum cast between two enums, so their values must line up. The typed Clone for each Analysis.XTab interface has to return the right type. The advanced sort also carries WeldeTra item properties that the VelsaTix side does not know about, so they need their own field, and a clone must keep them.

The other places that call the old factory must change the same way, such as the definition loader that reads MergeOptions from child nodes and from the MergeOptionsDefinition column. The old Analysis.XTab factory can then probably go, once nothing refers to it. Any concrete class the VelsaTix factory hands back that lacks the Analysis.XTab interface will only fail at runtime with an invalid cast, so every class returned by these Get* methods must be covered, headers and number formattings included.

Tests should load a sample MergeOptions XML through both the index-document path and the database path. They should check that breaks, captions, export settings, headers and sorts match what the old factory gave. A header built from a node with only some of l, c and r set should keep empty strings for the rest. The Export and Footer headers should keep their kind, so they serialize under the right name. Cloning an advanced sort must keep its WeldeTra properties. A fresh XTabResultContext should still get default headers and number formattings without throwing.